Zooming to newly created panels frames the wrong area: the calculated bounds stretch back to the drawing origin instead of hugging the panels. Composite handles also resolve to the wrong objects. Views should fit the panels, and composite handles should find the correct nested entity.

Both places that compute bounds start from a default `Extents3d` and then add each panel's and block's extents. A default-constructed struct is probably zero at both corners, so the world origin ends up inside the box. For panels placed far from the origin, the view becomes huge or off-centre. I don't want to track a "first" flag inside the loops, so I'll seed the extents with a degenerate box at the first panel's `mCentrePt`, converted through `PointExtensions.as3d`. That point lies inside the real result anyway, so it doesn't distort anything. The second method already returns early when `newPanels` is null or empty before indexing. I still need to check that the first method has a similar guard before it reads `newPanels[0]`.

In the fallback path, `HandleResolver.TrySplitComposite` is called with its out arguments in the wrong order. The insert part probably comes out first, so `outerHandle` currently receives the insert handle, and `GetObjectIdFromHandle` looks up the wrong object. Swapping the names fixes this without touching the helper. Tests should check that the extents of panels far from the origin don't include (0,0,0), and that a known composite handle resolves to the expected entity.